The UI test classes each keep their own private reflection helpers for clicking a control or calling a form's private event handler. AnalizTests, GirisTests, AktarmaTests, GenelTests, VeriTests and MizanTests all have near-identical copies under different names (Tıkla, Tikla, Çağır). Some copies even differ in the sender argument they pass. This duplication is easy to drift and makes the tests harder to read. The wanted outcome is that every test clicks controls and invokes form handlers the same way, through one shared place, without changing what any test checks.

Right now AnalizTests defines a private static Tıkla(Control) that looks up Control.OnClick through reflection, with NonPublic | Instance binding flags, and invokes it with EventArgs.Empty. It uses this on labels like Lbl_Firma, Lbl_FirmaGüncelle, Lbl_Excel_1, Lbl_Yazdir_1 and so on. GirisTests has the same idea as Tikla(Control), already written on top of Ortam.Olay. AktarmaTests, GenelTests and VeriTests have a second kind of helper: they call a named private handler such as Lbl_Beyandan_Click or Txt_VKN_Leave on the form object. MizanTests inlines that lookup directly.

The cause is plain copy-and-paste. Each test class grew its own version, and the versions have drifted. GenelTests' Çağır passes the object itself as sender, while AktarmaTests' Tikla passes null. That split makes me want two shared helpers in Ortam, which already hosts Olay, Al, Kapatarak and similar test plumbing. The first is a click helper that simply delegates to Olay(Kontrol, "OnClick", EventArgs.Empty). The second calls a handler by name on whatever object is given, using null as sender and EventArgs.Empty. Having Tıkla reuse Olay keeps only one reflection path for protected Control methods.

I considered other routes. Making every call go through Olay with "OnClick" spelled out is possible, but it's noisier at each call site. Swapping labels for PerformClick isn't possible, because Label has no PerformClick; that's the reason these tests use reflection at all. Buttons keep PerformClick as they do now.

The sender difference is the one edge case. Switching GenelTests from sender = object to sender = null is only safe if T_Leave on Bl, Txt_VKN_Leave and Lbl_Oto_Click don't read sender. I still need to look at those handlers before settling on null. Txt_VKN_Leave is already called with null from VeriTests via Tikla, so that handler at least tolerates it. T_Leave and Lbl_Oto_Click still need checking. Another case is a Tıkla call on a control whose OnClick is overridden. GetMethod on typeof(Control) still dispatches virtually through Invoke, so behaviour matches the current AnalizTests helper.

In AnalizTests I drop the local Tıkla, and the blank line before it, and route every call to Ortam.Tıkla. That includes the ones inside the Çıktı lambdas for the Excel and print labels. Seç and the rest of the file stay as they are. After this the file may no longer need System.Reflection, which is worth checking, but Seç or other code may still use it, so I won't remove the using blindly. The same edits apply in GirisTests, AktarmaTests, GenelTests, MizanTests and VeriTests. VeriTests currently reaches a Tikla(object, string) that is presumably AktarmaTests' internal one, so removing that helper forces VeriTests onto Ortam.İşleyici in the same change, or it won't compile.

No new test is needed, since this is a refactor. The existing assertions are what pin it down. Those include the "Referans Sektör" label text, the Excel and print output prefixes and row matches, the VKN formatting "123 456 789 01" and "987 654 3210", and the firm-name title-casing. All of them must still pass unchanged, and that shows each click still reaches the same handler with compatible arguments.